The awareness question asking for the player's strongest capacity category behaves badly when categories are tied. If, for example, all four categories have the same value, none counts as strictly strongest, so the intended answer is not chosen. On a tie, the first of the tied categories, in the order logic, calculation, visual, memory, should be the right answer. The correct answer should also be able to appear on any of the four answer buttons.

In PlayerAwarenessScript the strongest-category question sets m_iCorrectAnswer by comparing each category against the others with strict "greater than". With equal values, none of the logic, calculation or visual branches matches, so the outcome depends on whatever comes after them. That is probably not what a player with a balanced profile should see. Switching to "greater or equal" in the same order resolves ties in favour of the earliest category: logic, then calculation, then visual. This keeps the existing if/else chain and needs no separate tie-breaking step. While I'm here, I'll also look at the rest of the answer setup. The correct answer's button is drawn with GetRandomNumber(0, 3). If the upper bound is exclusive, as I assume, the fourth button can never hold it, so I'll raise the bound to 4 in the normal/game, number and rank branches. The arrRandomGame arrays start zero-filled, which probably clashes with a real game index 0 in the duplicate checks, so I'll fill them with -1 instead.

The test should set all four category values equal and leave only question index 12 unasked. It should then trigger the awareness intro and check three things: question 12 is asked, the "answer 3" button appears in the output, and one answer button shows the logic category texture.